In the combine-surfaces dialog, a background combine that finishes late can overwrite newer state. If the layer list changes again, drops below two layers, or the dialog closes while a combine is running, the old worker still applies its result, touches the busy indicator, and can recreate a result layer that should no longer exist. Only the latest combine request should take effect.

Right now, when the layer list changes and has two or more entries, I turn on Data.BusyStatus.ShowBusyIndicator and start a BackgroundWorker on a copy of the list. Its RunWorkerCompleted handler unconditionally hides the busy indicator and applies combinationLayer. Nothing ties a completion to the request that started it. A slow first combine can finish after a second one and overwrite the newer result. It can also finish after the list has dropped below two layers, where deleteResultLayer already ran, and bring the result back. It can also finish after onClosed has handled the dialog result.

BackgroundWorker cancellation would only be cooperative and would need the combine code to check for it. So I'll keep a simple integer generation counter on the control instead. Each new worker captures an incremented value, and its completion handler returns early if the counter has moved on. The under-two-layers branch and onClosed both bump the counter, so any in-flight work becomes stale. Because a stale completion no longer clears the busy indicator, the under-two-layers branch must hide it itself. A test should start two combines, let the first finish last, and check that only the second result is applied. It should also check that closing or reducing to one layer mid-combine leaves no result layer and no busy indicator.